When a download from the bucket to the local cache file fails partway, for example because the read from the object stream throws, the cache file stays open. Later steps then cannot use it. Every download should release the cache file, whether or not it succeeds, so retries and the later copy work.

Today the download opens cachePath with File.Open in FileMode.Create and loops, reading from the object's content stream into the buffer and writing to fsw. fsw.Close() is only reached after the loop finishes normally. The outer using disposes only the remote stream. If stream.Read or fsw.Write throws, control jumps to the catch, which logs e.StackTrace, and fsw never gets closed. The handle then waits for the finalizer, and until then the cache file is probably locked against deletion, a fresh download, or the xcopy-based deploy elsewhere in the project.

The smallest fix is to put the FileStream in its own using block inside the existing one, so it is disposed on every path. The explicit Close can stay, since a second dispose does no harm. I leave the 1024-byte read size alone. A test should force a read failure and check that the cache file can then be opened, overwritten or deleted.